The ubiquiSTAT Display and Firmware Upgrader tabs have no end-to-end tests against the simulated controller, so nothing confirms they actually work. On the display tab, an image of the wrong size must be refused with a clear message, while a correct one, the About text and the branding mode must really reach the controller. The Firmware Upgrader tab should show the controller's version, refuse a file whose descriptor is corrupt, and after a successful upgrade show the new version the controller runs. These behaviours need coverage that drives the UI and then checks what the controller ends up holding.

The test class already drives tabs through the Bench helper. OpenTab opens a tab from its menu item, Click presses a named control, Bench.All finds controls by name, bench.Pump runs the message loop until a condition holds, bench.Messages collects message boxes, and bench.FileToChoose answers the next file dialog. The existing tests only go as far as checks like the start button being disabled. I add two scenarios on a bench with one controller, "F1:4020:1014:US4020", so the device sits at address 0xF1, runs model 4020 and reports version 1014.

For the display tab I refresh, wait until Custom_radioButton is enabled, and check that the mode read back is ModeOBDAVIO. Then I pick Custom and write two PNGs into bench.Folder. The 10×10 one must give exactly "Image file dimensions 10 x 10 are invalid; must be 172 x 45". The 172×45 one is accepted. I set AboutScreen_textBox and press start, then wait until the button reads "Start" again and the message box no longer shows "Loading image to controller...". I don't trust the UI text as proof. I reach the form's private serialPort1 by reflection and open my own TCSbus on it. The file read back through ReadFile with SRVBN_OBJINST_USER_IMAGE_FILE must equal the PNG's bytes. The About text read with ReadProperty must equal what I typed. Exposing the port publicly just for tests would change the product, so I use reflection. Last, I select ModeNone, start, refresh, and check that ModeNone comes back checked. That proves the mode change is written and not just held on screen.

For firmware I need files the loader accepts, so a small FirmwareFile helper builds the 64-byte descriptor by hand. It holds revision 1 at byte 0, the ASCII version name from byte 1, a time stamp at 36, model 4020 at 41, then the image length at 43 and the image CRC at 47. The CRC over the first 62 bytes goes at 62, and the image follows. I use the project's Crc16Ccitt so the checksums match what the loader computes. To build a bad file I flip one bit of the version name after writing the good file. The descriptor CRC then fails, and the test expects "File failed to load: File descriptor invalid" with start still disabled. The good file must put "Version:\tV02.000" into fileDetailsValue. After start I wait up to 30 for "Upgrade complete.", because sending the image takes longer than the default wait. Then controllerVersionValue must start with "V02.000 (", where it started with "V1014 (" before.

This only passes if the firmware tab really exists. The user control has to show the controller version, load and check the file, and run FirmwareUpgrader with status and completion callbacks. It also has to refresh the controller after a successful upgrade, since that refresh is how the version label changes.

Bench needs changes too. A dialog that opens while FileToChoose is null is now cancelled instead of left open, so a stray dialog can't stall the test. The file name and the accept click go through BeginInvoke, so they run after the dialog has finished showing. Under Mono the file dialog starts on the desktop folder, so the static setup creates that folder. Dispose deletes bench.Folder, because these tests write images and firmware files into it.

The edge cases the tests fix in place are the exact wrong-size message, rejection of a corrupt descriptor with start kept disabled, a byte-exact image round trip, and that a mode written is the mode read back.